The spear tripwire trap doesn't work when placed in a room. Its wall checks reject walls that face the wire properly, so the wire doesn't reliably run across the room's short span between two facing walls. Even when the spears are drawn in, they never count as fully retracted unless their length is about one unit, so the trap never seems ready. I'd like the spear wire placed by the wire-trap placement to span the narrow way between opposing walls, arm with its spears retracted, and thrust when something crosses it.

In tripwireSpearScript, each wall hit is accepted only if its normal is within 45 degrees of the wire direction. The first check compares the start wall's normal with (startpoint - endpoint). At that point the end hasn't been found, so this isn't a real wire direction. The start wall's normal should point back toward the trap, so I'll compare it with (transform.position - startpoint). The second check compares the end wall's normal with (endpoint - startpoint), but that wall faces back toward the start, so the correct reference is (startpoint - endpoint). As written, a well-aligned wall can be zeroed and treated as a miss, which probably explains why the wire doesn't settle on the short span.

spearScript has a related problem. Its retracted floor is 5% of spearLength, and isFullyRetracted compares the raw scale with 0.051. For any spear longer than about one unit, the drawn-in scale stays above that, so the spear never reports retracted. The threshold has to scale with spearLength, keeping the small margin for float rounding. I'd rather keep the proportional margin than switch to a flag set when the timer ends, because the existing comment already describes this margin.

The test needs a room where the answer is unambiguous. I'll use an interior about 12 by 5, so the long way is beyond the wire's five-unit reach and the short way is within it. There will be one waypoint at the centre and a prefab for the trap and one for the spear. The trap prefab gets a trapzone child and a triggered RETRACT sound. The spear prefab gets a SpearShaft with a headpoint, plus a SpearHead. After placing the trap through creatureFactory.addWireTrap and running a few hundred frames, I'll back each mesh half off its surface by 0.1 along its forward axis and check that it sits on a wall at |z| = 2.5. That pins the span direction.

I'll also assert that the trap owns four spears and that all of them report isFullyRetracted, which exercises the length-scaled threshold. Then I'll drop a crate across the wire on the dynamic layer and run two frames. Every spear should report not retracted, which shows the armed trap actually thrusts when crossed.